The bill-choice dialog (fmChoicesmetka) has no test coverage. When a seller picks a bill, any bill that already has saved items in its buffer file should be marked red, the others black, and clicking a button should return that bill's number. A regression here would let two sales land on the same bill unnoticed. Separately, the visualization dialog test checks its checkbox states from inside the dialog callback, where a failed check may not surface cleanly as a test failure. Both should be verified in a way that reports failures reliably.

The suite drives modal forms with When<T>, which runs a callback against the form once it shows, plus Find and Click helpers. The visualization test currently calls Assert.Equal on the list's Checked states inside that callback. If the assertion throws there, the exception is raised within the dialog's event handling rather than in the test body. It may be lost, or it may stop the callback before button1 is clicked and leave the dialog open. I would rather capture the three Checked values into a local inside the callback, let it finish its clicks, and assert after ShowDialog returns. The later width and ini checks stay as they are.

For the bill dialog I use the same pattern. The dialog seems to look for buffer files named like SellPriceBuff_<id>_smetka_<n>.xml relative to the current directory. So I write a small DataSet with one STK_IDNUMB row to SellPriceBuff_7_smetka_2.xml in the test dir, switch Environment.CurrentDirectory to dir, and restore it in a finally so other tests are not affected. Refresh(3, 3) should probably lay out three buttons. Inside the callback I record the StayBackColor of ysButton0 through ysButton2 and click ysButton1. Then showChoice(7) should return 2. The buttons appear to be zero-based while the bills are one-based, so ysButton1 is bill 2, and only that button should be red.

The test pins down three things: the colours are Black, Red and Black, only the bill whose file holds a row is marked, and the returned number matches the clicked button. The id 7 has to match the one in the file name. Otherwise nothing should turn red, which makes the colour check a real test of the file lookup. No production code needs to change for either test.